The class that runs a set of database writes as one transaction is named DradaVio. The name says nothing about its job, so readers of the services that use it cannot tell that their writes are grouped. It should have a name that describes what it does. Every service should use that name, and no transaction behaviour should change.

In this service, SubmitToUnderwriter and the later method that loads the hold-release document with GetDocObj each create a DradaVio. Each one builds a DradaVio.TransactionBody lambda that takes the command and passes it to the service's own methods. The comment in SubmitToUnderwriter says the underwriting header insert and the lock on the hold request run in one transaction, but the type name gives no hint of that. It is unclear what DradaVio means, so I want to rename the class to TransactionHandler and keep TransactionBody as its nested delegate. Adding an alias or a wrapper beside the old type would leave two names for the same thing, so a plain rename is better.

The rename only changes identifiers, and each lambda body stays as it is. Every service that uses the class has to be updated at the same time: the GLAS, AML, HCM, PlanSetup, ClaimEntity and AttendanceSetup services, other ILAS files, and probably more. Any missed reference will fail to compile. The existing transaction tests still need a look, but they should keep passing unchanged. They should confirm that commit and rollback still behave the same, for example that a failure in InsertHeader rolls back both writes.